Feature merge classes and node queries look up node features by raw integer IDs such as 101, 310, 360 and 1. Because the numbers are scattered and unexplained, they are easy to mistype or let drift. Each lookup should use the shared named feature identifier, so the code reads clearly and stays consistent.

The CdpDeviceIDList merge feature returns 101 from its FeatureID override. Merge then calls GetFeature<CdpDeviceIDList>(101) on both the existing node and the duplicate, and adds the duplicate's list into the existing one. Nothing ties that 101 to the CDP device ID list except the type argument next to it. A typo would silently fetch a different feature or nothing at all. The same pattern repeats across other feature classes and actions: 310 for the CAM table, 360 for CDP entries, 260, 270, 280, 290, 300, and 1 and 6 for NodeID and IP addresses.

Some lookups already use NodeFeatures.MacAddressList, so I'm routing everything through NodeFeatures constants. NodeFeatures.CdpDeviceIDList must equal 101 so behaviour stays identical. I'll need to check that the NodeFeatures class defines each of these constants with the old values. A test should assert that FeatureID still returns 101, and that Merge still combines the duplicate's list into the existing node's list.